The tutorial-ending code in moreItemsInStore is hard to read because it is full of explicit casts the compiler does not need. Examples are casting boolean and null literals to object before passing them to SetProperty, and casting the integer delay passed to Invoke to float. The other gameplay scripts are being tidied the same way. I want this file to read like ordinary C# while behaving exactly as it does now, with the same property values set and the same three-second delay before "more" runs.

Right now the method sets several properties through Boo.Lang.Runtime.RuntimeServices.SetProperty. It sets firstDay on the piggyBank component, then realtimeMessage and showPauseButton on fieldGUI, and shutup on the character. Each value is written as (object)false, (object)null or (object)true. It then calls Invoke("more", (float)3). None of these casts changes anything. SetProperty takes an object, so a bool literal is boxed implicitly, and a bare null converts to object with no ambiguity. Invoke takes a float, so the int literal 3 widens implicitly to 3f. The casts are noise that makes the tutorial flow harder to follow next to the comments explaining it.

I drop only the redundant casts and leave everything else alone. That includes the dynamic SetProperty and UnityRuntimeServices calls, the GetComponent string lookups and the "tutorialEnd" flag Add. Rewriting those into typed component access would be a larger and riskier change. It would need the concrete piggyBank, character and fieldGUI types to have those members publicly accessible, which I would have to check first. Other scripts such as nail, gate and sandVortex are getting the same treatment: redundant (Component)this casts and (float) literals go, and some locals get clearer names. So this file should match that style rather than going further.

The one edge case worth thinking about is null. If SetProperty had several overloads, an uncast null could be ambiguous or pick a different one. Everywhere in this file it is called with an object target, a string name and a value, and it probably has a single object-typed value parameter, though I should confirm the project compiles cleanly. There is no behaviour to test beyond the tutorial ending. Afterwards firstDay should be false, realtimeMessage null, showPauseButton true and shutup false, and "more" should fire after three seconds.